The screenshot helper that the test and diagnostic scripts call has an unclear name, TeoTela. It does not say that it saves the screen to an image file. We want that behaviour under a name that says what it does, and every call site should use it, so the harness reads plainly.

Every capture in these scripts goes through TeoTela with a path ending in ".png". That covers the per-variant shots built from tela, nome and nv, the "-cem" shot after the hundred insertions, the "-tex-perto" close-ups after a window zoom, and the "tela" step in the script interpreters, which writes into _tbPasta. The name doesn't say that it writes a file, and anyone reading the harness has to go look it up. "GravarTela" says it records the screen, which fits the Portuguese naming used around it, such as T3Esperar and Desselecionar.

This is a plain rename. The arguments and the null guards on tela and html keep their current form. The helper's definition, probably in a file not yet checked, has to be renamed too. I also need to search the whole project for any leftover TeoTela call. If one is missed, the build fails, so compiling the project is the real test. I'll also run one script with a "tela" step and confirm that the same named PNG still appears.